The installer fails to recognise a trading platform or terminal that is already running when the executable path it holds differs from the running process's path only in letter case, for example a different drive-letter case or folder capitalisation. On Windows those paths name the same file, so the running instance should be found. The case-sensitive match should be kept on systems where paths are case-sensitive. Separately, each schtasks launch leaves its process handle open. The handles should be released promptly rather than waiting for garbage collection.

Two places look up a running process by comparing process.MainModule.FileName with a stored path. One is the method that returns the trading-platform process, the other is the check that reports whether a terminal is running. Both use ==, which is an exact ordinal comparison. The comment above the first one says this plainly: the comparison is exact and case-sensitive. On Windows the module file name and a path built from configuration or user input can differ only in case, for example "c:\" against "C:\". When that happens the lookup misses a process that really is running.

I want one comparison rule that both call sites share, so I'll add a static StringComparison. It is OrdinalIgnoreCase when Path.DirectorySeparatorChar is '\\' and Ordinal otherwise, and both checks will use string.Equals with it. I prefer this to lowercasing both sides because lowercasing allocates and is culture-sensitive. I also prefer it to making the match always case-insensitive, which would be wrong on case-sensitive file systems. The rule does not resolve short 8.3 names, trailing separators or symlinks, and I'm leaving those alone. The outdated comment goes, while the note about MainModule throwing for inaccessible processes stays. A null FileName or null stored path is fine with string.Equals, since it only returns true when both are null.

In the schtasks sequence, Process.Start returns a Process that is never disposed. Calling Dispose on it releases the handle straight away and does not wait for the process to exit, so the fixed sleeps remain the only thing that keeps create, run and delete in order. Tests should check that a path differing only in case matches under the Windows separator, and that the same pair does not match under Ordinal.